The social center has no shared way to show a table's blinds, so the online-friend list rows and the "friend is playing now" lobby notice have nothing to put in their stakes text. Both places should show the small and big blind in short form, e.g. "$50/$100" or "$5K/$10K", and should look the same.

Today BlindsFormatter is an injectable class that the social center registers, but it has nothing beyond its constructors. Nothing asks it to format, so there is no single place that turns a small and a big blind into text. The friend list row presenter and the online-friend popup both need to fill a txtStakes field from the friend's smallBlind and bigBlind. Formatting in each of them would let the two drift apart. Since both already take BlindsFormatter by injection, I'm giving it one virtual format(smallBlind, bigBlind) method. It runs each amount through TextUtils.amountToShortString with default options and joins the two with "/". I'm also updating the class summary to say what it now shows.

I don't add my own rounding or currency logic. The "$" and the K suffix come from amountToShortString, so zero, fractional or very large blinds come out however that helper renders them, and that probably still needs a look. A test should check that 50/100 gives "$50/$100" and 5000/10000 gives "$5K/$10K".